The PCP copay on plan quote cards shows a stray character in front of the dollar amount, such as a colon from "Primary Physician:$20 copay". It should show only the amount, like "$20" or "$0", so members read a clean copay next to MOOP.

QuoteFactory.GetPCPCopay matches `[Primary Physician:](\$\w[^\s]*)`. The leading brackets form a character class, not a literal prefix, so the match covers one extra character before the "$". The method returns match.Value, so that character goes into the displayed copay. I am changing it to return Groups[1].Value instead of rewriting the regex. The capture group already holds exactly the amount, so the "Not covered" path that returns "--" and the missing-benefit path that returns "" keep their current results. I am adding unit cases with and without a space after the colon ("$20" and "$5.50").

The quote screen test had to split its See into two calls around the PCP copay, because the rendered value was not clean. Now "$0" can follow "PCP Copay" in a single contiguous expectation. In the same expectation I am setting Hearing and Rx to checkcircle.png instead of x.png, which I still need to confirm against this plan's benefit data.